Clearing finished rows from the controller sync list can wrongly release a controller's lock. If the controller was locked again after its sync ended, for example by a new sync or by an upgrade, clearing should leave that newer lock in place, not free it.

At present ClearAll picks out entries that are not progressing and are completed, removes each one from _ControllerInfos, and calls _AvailabilityManager.Unlock on its controller. The comment justifies the extra unlock as harmless because completion already released the lock. That only holds if nothing has locked the controller since then. If an upgrade or a new sync has taken the controller, clearing the old row frees a lock it does not own, so the controller reads as available while still in use. Since completion already does the unlocking, I will drop the call from ClearAll and change the comment to say why.

Making the unlock conditional on the current status would be more fragile than simply not releasing here. In the existing test, after the sync finishes and the controller reads Available, I will take an UpgradeMode lock with TryLock and then run ClearCommand. The test should check that the list is empty and that the status is still UpgradeMode, then unlock so no lock leaks into cleanup.